ListItem's default selected look builds its yellow border and centre sprites with only a null texture and a colour. That no longer fits how sprites are now built. The sprites should state every setting explicitly, so the selected look stays opaque yellow borders over a half-transparent yellow centre.

The default ListItem copies the normal nine-slice into SelectedNineSlice. It then copies borders from a texture-less opaque yellow sprite and the centre from a texture-less yellow sprite at alpha 0.5, both made with the two-argument Sprite constructor. Sprite now derives a default size from the texture and its UV rect, and that size is zero when there is no texture. The sprite construction in other files is probably changing toward explicit size and UV rect, so I pass Vector2.Zero and Rect.Zero here. With a null texture, a zero size matches what GetDefaultSize would give anyway.

I could pass Quad.DefaultUVRect instead of Rect.Zero. But these sprites only carry a colour, and I still need to check whether CopyBordersFrom and CopyFrom copy UV rect and size at all, or just the material and colour. Other calls that build colour-only sprites probably need the same treatment. A test should check that the selected borders are (1, 1, 0, 1), the centre is (1, 1, 0, 0.5), and Flags is Center.